When the admin console filters user groups by name or description, the filter does nothing. The grid sends the fields as HorizonFilter.Name and HorizonFilter.Description, and the repository does not recognise them. Administrators need these filters to narrow user groups by name and description.

The repository already builds filters from Kendo FilterDescriptor members, and it has a HORIZON_FILTER constant for the prefix. The console's user group grid sends members such as "HorizonFilter.Name" and "HorizonFilter.Description". Neither is a property on UserGroupEF, so these filters probably fall through and narrow nothing. I am adding a private helper. It strips the prefix and then accepts only Name and Description. It rebuilds a FilterDescriptor with the bare member, the original operator and the original value, and it returns that descriptor's expression over UserGroupEF. For any other member it returns null.

I keep a whitelist rather than passing every stripped member through. An unknown member would otherwise fail when the expression is built. The caller still needs to use the helper and skip nulls, and how the caller wires it in needs a look. Tests should check that "HorizonFilter.Name" with Contains filters by name, that Description works the same way, and that an unprefixed member or any other prefixed member gives null.